The privilege names used to build the user's visibility and edit rights no longer match how privileges are named elsewhere in the project. Today the code reads each right under an older label of its own. The same rights should be read under names that match the descriptive privilege labels, the ones that follow "visibility of companies / opportunities / actions" and the view-cancelled and modify options. The rights each user gets must stay exactly as they are. Only the naming should line up, so that people reading the privilege checks can see which stored privilege each one refers to.

Today `Initialiser` fills the visibility flags by calling `[Get]` with `ePrivilege` members such as `OptionVoirToutesLesSocietes`, `OptionVoirOpportunitesEquipeCom`, `OptionVoirToutesLesActions`, `OptionVoirEnrAnnules` and `OptionModifierEnr`. It combines some of these with profile facts. The team scopes require `EquipeComEncadreeDefinie` as well as the bit. The "my" scopes come only from `CommercialDefini` or `SuiviAffaireDefini`. `_VoirListeOpportunites` is granted by the see-all opportunities privilege or by `CommercialDefini`. `_VoirComboActionsMes` is always True. None of that logic needs to move. What changes is the naming of `ePrivilege`: its members are being renamed to descriptive labels such as `Visibilité_des_sociétés_toutes` or `Visibilité_des_actions_de_mon_équipe`, probably to follow the stored privilege names. The same kind of schema-based naming appears in the new `eSchemaTable`, which is keyed by table names. Once the old members are gone, this method no longer compiles.

I could keep the old names as extra aliases inside the enum. That would leave two names for every privilege and keep the confusion this rename is meant to remove. Switching every call site to the new members is cleaner, and the compiler flags any reference I miss. The same sweep is probably needed wherever else `ePrivilege` is referenced, and that still needs a check across the project.

The mapping has to be strictly one to one and keep the underlying values. `[Get]` almost certainly resolves by the enum's numeric value, so the renamed member has to carry the same number as the old one. One pairing needs a closer look: `OptionVoirEnrAnnules` becomes `Option_voir_client_annulé`. The new label reads narrower than "cancelled records", so I want to confirm it is the same privilege value, not a different row. `OptionModifierEnr` → `Option_modifier_un_element` needs the same check.

The new identifiers contain accented characters (é). VB accepts them, but the source has to be saved in an encoding that keeps them intact, or the build breaks or the names diverge silently between files.

I am keeping every `AndAlso`/`OrElse` combination and the unconditional True for own actions exactly as they stand. A test should pin that down. For a set of profiles covering each privilege bit on and off, with and without a managed team, commercial and suivi affaire, every resulting property must match what the old names produced. One case matters most: a user who holds the see-all opportunities privilege but is not a sales rep must still get `_VoirListeOpportunites`.